Several BillingCenterModule files carry `using` directives that nothing in them uses, such as old report, exception, model and UI helper namespaces. They add noise, hide each file's real dependencies and make references harder to untangle. The imports should be pared down to what each file needs, with no change in behaviour.

This file imports BillingCenterModule.Report and Report.Library, Interface.Exceptions, Model.Model.Common, and the UI Config, Extensions and Helpers namespaces. None of them seems to be needed any more. The code still relies on System.Windows.Forms, CompositeUI, ObjectBuilder, Interface, Interface.Services, Services.Common and Infrastructure.Library, so those directives stay. The same clutter shows up across the module's views and presenters, so I'm doing the sweep everywhere rather than in just this one file.

The main risk is a directive that only an extension method or an attribute depends on. Extensions is the obvious suspect, so I want the compiler to confirm it, not rely on the IDE's greyed-out hints. Types with the same name in two namespaces could also start resolving differently once one import is gone. A clean build with no new warnings or errors is the test. Behaviour should not change, so the existing tests ought to pass unchanged.